The workspace theme helper is being renamed from the Sila name to the Velrato name across the codebase. The account balance cell painter still calls the helper by its old name for the fallback window color, the balance tint blend, the text color, and the semantic appearance. Once the helper carries its new name, this file no longer compiles. It should use the renamed helper, and balance cells must look exactly as they do today.

SilaAccountBalanceCellPainter uses the workspace theme helper in four places. It falls back to the helper's WindowColor when the appearance has no back color. For each balance line it blends that fallback with BalanceAccent at 0.5882353, which is 150/255 and matches the alpha-150 tint used for a single line. It picks the foreground with GetTextColor on the blended fill. Finally it calls ApplySemanticAppearance after the single-line tint is set. Every one of these goes through SilaWorkspaceThemeHelper. The helper is taking the Velrato name, and sibling controls such as the shortcut ribbon surface, the workspace home and the religious panel are switching their calls in the same pass. So this painter has to follow, or the build breaks.

I'm only swapping the qualifier to VelratoWorkspaceThemeHelper. Arguments, the blend factor, the invariant-culture "n3" formatting, the TextRenderingHint handling and BalanceAccent all stay as they are. The painter's own class name keeps the Sila prefix. Renaming it would ripple into whatever registers the painter, and that is a separate decision. I could add a type alias under the old helper name instead, but that would leave two names for the same helper and work against the rename.

I still need to search the rest of the project for any remaining SilaWorkspaceThemeHelper references, designer files included. Nothing changes at runtime, so there is no new test to write. The build succeeding with no old-name references is the real check. A rendering check on one positive and one negative balance would confirm the fill and text colors are unchanged.